In the intro and cutscene controllers, the private animator that drives the character's "Talk" state is named `girlDialogueAnimator2` / `boyDialogueAnimator2`. That name suggests a second dialogue-bubble animator. In fact it is the animator on the character's parent object, which toggles the talking animation. It sits next to the public `girlDialogueAnimator` / `boyDialogueAnimator` fields, which play the bubble's Show/Hide, and readers confuse the two. I'd like these fields to have names that say what they control, consistently in both controllers. Behaviour must not change, and no inspector-serialized fields should be affected.

Today IntroController takes the parent of `boyAnimator` / `girlAnimator`, reads its Animator component, and stores it in `boyDialogueAnimator2` / `girlDialogueAnimator2`. The show and hide methods then call `Play("Show")` or `Play("Hide")` on the public dialogue animator. If the private one is non-null, they also set its "Talk" bool to true or false. CutSceneController follows the same pattern, and a comment there already says the parent's animator runs the "Talk" state, separate from the face animator. The "2" suffix hides all of this. It reads like a duplicate bubble animator, which is exactly the confusion the comment has to explain away.

I'm renaming the fields to `girlTalkAnimator` and `boyTalkAnimator` in both controllers, so the name alone says "this toggles Talk". Another option would be a small shared helper that wraps the null check and the SetBool. That would mean reshaping two classes for what is really a naming problem, so I'm keeping this a pure rename. The fields are private and not marked `[SerializeField]`, which means Unity probably holds no serialized data under the old names, and renaming shouldn't lose scene or prefab references. I should still grep the project for any reflection, SendMessage, or string-based access to the old names.

The existing null guards stay exactly as they are. They matter because the parent may lack an Animator, and in the cutscene case the lookup sits inside a try/catch. Every read and write in both files has to move to the new names, or the build breaks. A quick play-through of the intro and one cutscene should confirm three things: the bubbles still show and hide, the characters still start and stop talking, and nothing throws when a character has no parent Animator.